The HRC solver reader is hard to read and maintain. The number of preflop hand classes appears as a bare 169 in many places, even though the project already has a shared name for that count. Several local names are misspelled or misleading: "strategys", "terminalNodeStrems", a child-node list called terminal nodes, a position list called actions, and a player count called stacks. Clean this up so the code says what it means and uses the shared count. Parsing results, child ordering, range calculations and acting-position logic must stay exactly the same.

The class reads a compressed HRC file. In the node reader, the range, each EV row and each strategy row are a fixed run of 169 floats, one per preflop hand class. If the file stores fewer strategy rows than EV rows, a final row is built from 1 minus the sum of the stored frequencies for hands in range, and 0 for hands out of range. The full-range fallback in the range computation also builds a list of 169 ones. So the same magic number appears in about seven places, explained only by a comment. The shared constant `PokerHelper.TWO_CARD_COMBO_GROUP_COUNT` describes exactly this count, and every use should refer to it.

The other problem is naming. `strategys` and `terminalNodeStrems` are plain typos. In the children lookup, the list is named `terminalNodeIds`, but it holds direct children, which need not be terminal, and the lambdas use `aa` and `ac`. In the range walk, `strats` holds the single option the path took, not a set of strategies. In `GetPositionInfoFromNodeId`, `stacks` is really the player count, and `liveActions` is a list of positions. The misleading names are the real hazard, because a reader could easily believe that list holds actions. I'll rename these to `strategies`, `terminalNodeStream`, `childIds`/`childId`, `takenOption`, `playerCount` and `livePositions`.

I'm going with the existing constant rather than a new local one in this class. The count is a property of poker hands, not of the file format, and the comment can then describe the fixed order without repeating the number. The one thing I must check is that `TWO_CARD_COMBO_GROUP_COUNT` really equals 169 and is a compile-time constant, not a count of 1326 combos or something computed differently. If it differed, every read after the range would fall out of alignment and the whole node parse would be corrupt. Since nothing else in the project changes, the constant must already exist, but I'll still confirm its value.

A few small simplifications come along with this. The `amountString` alias in the bet/raise parse duplicates `type`, so I'll parse from `type` directly. `GetAllNodeIds` can return `_allNodeIds.ToList()` without a temporary. Neither changes behavior. I'll leave the switch in the child ordering alone, along with its behavior of throwing on an unexpected leading letter, because that is existing behavior outside this cleanup's scope.

For edge cases, the renames have to be complete within each method. In `GetPositionInfoFromNodeId`, the list is reassigned whenever `cardCount > 1` (heads-up or not), removed from on folds, and returned in the tuple, so every use must change together. The lambda rename in `OrderBy`/`ThenBy` has to avoid clashing with the outer `id` parameter, and `childId` doesn't clash. The last-section fill still checks `range[i] == 0` and sums over all stored strategies, with only the identifier changed.

Because this is meant to change no behavior, the tests should lock in current outputs. Loading a sample file and reading a node should give ranges, EVs and strategy rows of length 169 with the same values as before, including a node where the last action's row is derived. The child lookup should keep its order: kind order first, then bet size ascending. The range computation should still return all ones for the root, and the acting-position lookup should give the same positions and acting seat for heads-up and multiway lines with folds.